When our own daily OpenSubtitles budget runs out, the engine treats it as if the server's quota were exhausted. It zeroes the remaining count and sets a reset time. After that, forced requests that should still have their reserved slot are blocked too. A local budget refusal should not be recorded as server quota state.

Before each OpenSubtitles call, the guard runs State.TryConsumeOpenSubtitles against the smaller of Settings.OpenSubtitlesDailyBudget and _osBudgetForCurrent. When that fails, it throws a QuotaExceededException. The handler further down catches every QuotaExceededException the same way. Under State.Lock it sets State.OsRemaining to 0 and fills State.OsResetAt with now plus 12 hours if it is empty. So a purely local refusal poisons the shared server-quota state. A later forced request, which probably gets a larger _osBudgetForCurrent, then finds OsRemaining at 0 and cannot download.

The handler needs a way to tell the two causes apart. The simplest option is to tag the exception at the budget throw site, using the inherited Exception.Source set to "budget". The handler then skips the state update for that tag. This avoids adding a new exception type. The handler should still return NotFound with the message in both cases. A test should set the daily budget to 3 and OsDownloadsToday to 2. It should then expect NotFound from a non-forced process and Downloaded from a forced one right after.